When I edit an existing sub-account and save without picking a new avatar, the sub-account's own avatar is replaced by the logged-in user's. Editing should keep the sub-account's current avatar unless a different one is picked. Only a sub-account that has no avatar should fall back to the logged-in user's.

In CreateChildrenAccountView, avatarUrl only holds an avatar the user picks in this view. When the data is built, an empty avatarUrl falls back to ConfigDataManger.Instance.userInfoStatus.info.avatar. The result is run through GetFileNameForUrl and then split on '/', and the last part is sent. The edit path sets accid from data.id and calls Init, but it never sets avatarUrl. So an edit with no new pick sends the parent's avatar and overwrites the child's.

The smallest fix is to seed avatarUrl with data.avatar in the edit path, next to the accid assignment. A pick still overwrites it, and the existing fallback still covers a sub-account whose avatar is empty. I also need to update the field comment and the comment at the send site to describe this.

Before relying on it, I still need to confirm two things. Init must not clear avatarUrl, and the create path must reset it, so that an avatar left over from an earlier edit is not reused. A test should cover three cases: an edit with no pick keeps the child's avatar, an edit with a pick sends the picked one, and a child with an empty avatar sends the parent's.